The content provider compares the result of its URI matcher against a bare -1 in several places, so it is unclear what a mismatch means. As part of a wider cleanup of magic numbers in the Android code, these checks should read as "no match" at a glance. Behaviour should not change.

In this provider, GetProvidedType, GetType and the query path each call ProviderUriMatcher.Match and treat a result of -1 as "nothing matched". On a mismatch they return Provided.Unknown, return null, or raise an IllegalArgumentException through SuckyXamarinException. The -1 is Android's UriMatcher.NoMatch sentinel written out by hand, so a reader has to know that convention to follow the guard. The same cleanup is replacing literal request codes, layout sizes and SlidingMenu modes elsewhere in the app with named values.

I'll compare against UriMatcher.NoMatch in all three places. I won't bring in a local constant or a new Provided member, because the framework already names this value. Everything else stays as it is: the casts to Provided, the switch in GetType and the wait on DatabaseCreationTask in the query path. The provider should probably be checked for any other bare -1 comparisons against Match. A test only needs to show that an unmatched URI still gives Unknown, a null type, and no query result, while matched URIs behave as before.